The ExternalReferencesUpdatedWithoutWarning inspection builds its finding in a long-named local variable and only then yields it. That adds clutter without adding meaning. The finding should be yielded directly, so the inspection reads like the other inspections being tidied the same way. Behaviour must stay unchanged.

Today the inspection checks two things: that UpdateLinksType is Always and that the analysis has at least one external link. When both hold, it builds an ExternalReferencesUpdatedWithoutWarningFinding with InspectionId, Level set to Weakness, further lines of the initializer, ImprovementText and IsSingleton. It stores that object in a local whose name repeats the type, then yields it on the next statement. The local is never used again, so it is pure noise. Yielding the object initializer directly says the same thing in fewer lines. I'm making the same cleanup in the sibling ExternalReferencesNeverUpdatedAutomatically inspection and in the other places that return a temporary, such as HiddenWorksheet's text and ExcelError's prompt items.

This is a pure refactor. The condition, the property values and the single yield inside the iterator all stay as they are. Existing tests that check one singleton finding of Weakness level when links are set to update always should pass untouched. A test should also confirm that nothing is yielded when there are no external links.